The performer-type enum carries many duplicate alias names for the same values: User, OneOne, One, ResolvedSingle, PERSONFROMROLE, Team, TEAMFROMROLE and Multiple. Code mixes them freely, which makes it hard to see which performer kind a check means. Each performer kind should have a single name used everywhere.

In this resolver, the role-based branch checks performer.Type against WFPerformerType.TEAMFROMROLE and then against PERSONFROMROLE. The first assigns the work to all group members. The second assigns it to the first group member. Any other type yields an empty list. Those two names are only aliases of TeamFromRole and PersonFromRole, so the comparisons already behave correctly. The trouble is readability. Other files spell the same value as Team, Multiple, One or ResolvedSingle, and nothing signals that these are identical.

I am removing the alias members from the enum, keeping Person, PersonFromRole, TeamFromRole and ApplicationRole. Every reference then has to move to the canonical names, in this file and in the other resolvers and workflow code. The alias members were declared equal to the canonical ones, so each replacement compares against the same numeric value and behaviour should not change. I am doing the same cleanup on the activity-type names at the same time.

The code comment still mentions the upper-case names. I will probably keep it, since it explains which performer types produce results.

Anything that parses these alias names as strings, such as stored process designs or callers, still needs a look before the members go away. A test should confirm that TeamFromRole still returns every group member, PersonFromRole returns only the first, and other types return an empty list.